The S3 provider no longer compiles against the current foundation contracts. Several shared members it uses were renamed: the bucket versioning status flags, the list-versions order values, the storage medium and location type keys, and the directory separator. Some helper namespaces the provider imports are also gone. The provider should build again and keep the same behaviour for versioning and MFA-delete checks, listing and registration.

In the mutable location's connection check, the code validates the bucket versioning status. If the target is Backblaze, it checks the lifecycle rule that keeps the last version. Otherwise it rejects buckets flagged BucketVersioningStatus.Enabled. For every provider it then rejects BucketVersioningStatus.MfaDelete. The contracts now call these flags VersioningEnabled and MFADelete, so I only rename them here. I leave the logic alone: versioning is still refused except on Backblaze, and MFA delete is refused everywhere. The same file imports Lannoto.Common.Tracing.Extensions.Async and Providers.Common.Helpers.Presentation, which probably no longer exist, so I drop both. I also pull in Lannoto.Store.Foundation.Contracts, which probably provides the types these checks need now.

Several sibling files need matching edits. The immutable connection test and the status mapping, which currently sets MfaDeleteEnabled, must use the new flag names. List ordering moves from NewestFirst/OldestFirst to Descending/Ascending. The delimiter comes from Constants.DirectorySeparator. IOC keys become StorageMedium.S3, BackupLocationType.S3 and S3Immutable. PutObjectRequest now takes a third argument. Tests should confirm three things: a non-Backblaze bucket with versioning on is rejected, MFA delete is rejected even on Backblaze, and an EnableMfaDelete response maps to the MFADelete flag.